The BrareVik frontend plugin no longer builds against the updated point-of-sale core library. The core renamed the transaction item type values. Several transaction methods now also need the business-logic object passed in, and activity log inserts now need the current transaction's identifier. The plugin needs updating so it compiles and behaves as before: voiding articles and menus, copying a transaction for printing, and course and split handling.

In this file, voiding pulls articles with GetItems(TransItem.ItemTypes.Article, false). It switches on item.ItemType with cases for Article and Menu. The print path copies the live transaction with GetACopy(true) before falling back to a closed transaction number. The core now names these enum members TransArticle and TransMenu, and GetACopy takes the business-logic object first. So this file needs the new enum names and to pass _bl into GetACopy. The permission checks, the loop that skips printed articles, and the null/"as" cast handling stay as they are.

The same API shift touches other plugin files. ClearSelection, Select, AddItemNoCheck and InsertItem gain a leading BL argument. InsertActivityLog now takes _bl.GetCurrentTransactionGUID() alongside the log record. I'll update those call sites together rather than add shims. A compatibility wrapper would hide the dependency that the core now wants explicit.

The enum rename should be a pure mapping, but I still need to check that no other switch or comparison uses the old names or their integer values, for example in saved data. A test should void a transaction holding articles and a menu and confirm both branches are hit. It should also confirm that printing from the copy leaves the live transaction untouched.